The examples program lets me try shared-file access control ("fac FILE") and the update service through CheckerCOM ("com URL APP VERSION DESTDIR"). It gives me no way to see the update dialog for a program against a real service. I want a third command that takes the service address, the program name, its version and a local folder. It should check that the service answers and knows the program, and print what it offers. Then it should show the update dialog the way a program would, including the download progress window, so the whole flow can be tried by hand.

Today Main dispatches on the first argument. "fac" with two arguments goes to Fac, and "com" with five goes to Com. Anything else prints the usage line and returns 2. There is no path that builds an Updater or shows UpdateInfoDlg. So the only way to see the dialog is from the tests, and those drive it through Shown handlers and their own message pumping.

I'll add an "update" branch taking five arguments, so it sits alongside "com", and extend the usage text to match. The new method creates an Updater in a using block so its Checker is released, then sets Adres, RegisterApp and LocalDir. It calls Test first. Test throws InvalidOperationException when the service doesn't answer or doesn't know the program, so I catch that, print the message and return 1 rather than showing a dialog with nothing behind it. Next I take GetUpdateInfo, falling back to GetNewVersionInfo, and print the type, version, critical flag and Monit, or a line saying there is neither. I also hook DownloadFileCompleted so the console shows whether the download was cancelled or failed. I could print only the info and skip the UI, but the point is to watch the dialog, so Pokaz is called with the updater and that info.

The tricky part is threading. WinForms dialogs need an STA thread, so Main gets [STAThread]. DownloadProgressDlg isn't modal. After Pokaz returns, a download may still be running in a form that nobody is pumping messages for. Rather than changing the dialog, I look it up in Application.OpenForms and, if one is open, run Application.Run on it until the user closes it. That keeps the Updater alive and undisposed for as long as the download runs. If no progress dialog opened, which is probably the case when the user declines, we simply return. The new usings for System.Linq, System.Windows.Forms and Valneza.AutoUpdateN5 follow from this.

This is a manual tool, so automated checks belong to the updater tests. There it matters that Test throws for an unknown program and for a dead address, and that the update and new-version info are mapped correctly.